The client code that sends RPC messages to the server is full of `(byte)` casts. They appear on every parameter key and sub-operation code, on the hit type written into effect packets, and the marker add/remove actions are sent as bare 0 and 1. This is noisy and hard to review. It also invites mistakes, since a missing cast or a wrong magic number compiles quietly and sends the wrong value.

Protocol codes should be usable directly as the byte values they already are. Marker actions should be named, not numeric. The bytes on the wire must stay exactly the same.

Today every send helper here builds a `Dictionary<byte, object>` and casts both the key and the value. The key is `(byte)ParameterCode.SubOpCode` or `(byte)ParameterCode.Data`. The value is `(byte)CustomSubOpCodes.X`, `(byte)SubOpCode.X` or `(byte)TABGPhoton.Common.SubOpCode.X`. The misc-effect sender writes `(byte)HitType.MiscEffect` into the stream. The two marker senders set `markerOPC` to the literals 0 and 1. The casts exist because these codes are probably declared as enums, even though the protocol only ever uses them as single bytes. The same pattern runs through the other network senders that build `RaiseEvent` payloads.

The fix I want is to make `ParameterCode`, the sub-op code sets, `CustomSubOpCodes` and `HitType` hold byte-typed constants rather than enum members. Call sites can then pass them straight into the dictionary and into `BinaryWriter.Write`. I could keep the enums and hide the casts behind an extension or a helper that builds the parameter dictionary. That still leaves a conversion at each site, and it keeps the enum types in play where the protocol only wants bytes. Typing the constants as byte removes the casts entirely, and the compiler then enforces the key type of `Dictionary<byte, object>` for free.

The part that needs care is the dictionary value. It is `object`, so whatever is stored gets boxed with its static type. Today the explicit cast guarantees a boxed `byte`. Once the cast is gone, the boxed type depends entirely on how each constant is declared. If any of them ends up as `int`, it will still compile, but the server will probably receive a different type code. So I need to check that every constant is declared as `byte`, not left to inference. The same concern applies to `binaryWriter.Write(HitType.MiscEffect)`. With a byte constant it picks the single-byte overload. Typed as `int`, it would write a wider value and shift every following field in that packet.

For markers, I'll introduce a `MarkerActionType` with `Add` and `Remove`. I'll keep the explicit `(byte)` conversion where it is assigned to `markerOPC`, so the written value stays 0 for add and 1 for remove. I'll confirm those ordinals against whatever reads the marker packet. The receiving side that switches on the marker action should probably use the same names so the two ends can't drift apart.

Other code also needs to change. The sibling sender file that builds `RaiseEvent` dictionaries gets the same treatment for `TABGPhoton.Common.ParameterCode.Data` and `.Custom`. Any receiving code that compares incoming bytes against these codes, or switches on them as enums, will probably need its casts removed or adjusted too. I'll search the project for remaining `(byte)ParameterCode`, `(byte)CustomSubOpCodes`, `(byte)SubOpCode` and `(byte)HitType` usages. Switch statements that relied on enum exhaustiveness will need a look. I'll leave unrelated details alone, such as the dictionary capacity hints and the reliable/unreliable flags passed to `SendMessageToServer`.

A test should build a few of these parameter dictionaries and assert two things: every key is a `byte`, and the `SubOpCode` value is boxed as a `byte` with the same numeric value as before. It should also serialize a misc-effect packet and check the hit-type field occupies one byte at the expected offset. Finally, it should confirm that marker add and remove packets still begin with 0 and 1 respectively.